The status checks in ranking and comparison code test a PerformanceStatus against the bare number 0. Readers have to know that 0 means Active. The comparisons and their comments should use the named Active status, so the team-competition rules read plainly and keep working if the enum's values are ever renumbered.

In the comparer's team-competition branch, a performance status other than 0 on x or y is swapped for its CompetitorResult.Status before the two statuses are compared. The comment above it speaks of "nonzero" and "zero" status. The same literal 0 is used in the public-rank check, the total-score copy and the team-points branch of SegmentRankingCalc. All of these rely on PerformanceStatus.Active being the zero value, and nothing at the call site says so. I'll replace each `!= 0` with `!= PerformanceStatus.Active` and reword the comments to match. This changes behaviour only if Active is not 0, so I still need to confirm its value in the enum. If Active is 0, the logic is the same.

I'm not adding a helper such as IsActive(). A direct enum comparison is the smallest clear fix and fits the surrounding code. Any other `Status != 0` or `== 0` checks elsewhere probably need the same treatment, so I'll search for them. A test should check that in a team competition an Active segment status keeps its own status in the comparison and an inactive one takes the competitor result's status.